The device editor has several small, unrelated misbehaviours. Settings panels leak their old controls each time they are rebuilt. Bracketed action parameters can wrongly keep an "original" flag set from an earlier bracket. Saving looks up the stored version by the firmware version originally loaded, not the one the user typed, and fails when no match exists. The "device already exists" prompt shows the loaded category, not the one selected. Reopening the summary view fires the change notification several times. Clearing the model box to the start skips the rest of its change handling. Each should behave as the user sees it.

In `ShowSettingsPanel` the panel is emptied with `settingsPanel.Controls.Clear()` before new controls are built. Clearing only detaches the children; it does not dispose them, so every mode switch leaves the old controls and their handles alive. I will dispose each child first, walking the collection from the last index down to 0 because disposing a control removes it from its parent's collection and a forward walk would skip entries. I still call `Clear()` afterwards; it costs nothing once the loop has emptied the collection.

In the bracket parser, when a brother bracket is found the code sets `isBrother = true` and `isSquare = false`, and it sets `isOrig = true` only when the character before the bracket is "+". Nothing ever sets `isOrig` back to false on that path, so one "+"-prefixed bracket marks every later plain bracket as original too. I will set `isOrig = false` next to the other two flags, so the "+" check alone decides it for each bracket. A test should parse a parameter string with a "+" bracket followed by a plain one and check that only the first counts as original.

When saving in the non-new branch, `AddToMyDataDao.GetCurVersion` is called with `oriFwVersion`, the version from the loaded entry. If the user has changed the version field, the lookup targets the wrong record. I will pass `textVersion.Text.Trim()` instead. That lookup can come back empty for a version not yet stored. A blank suffix would then build a malformed key ending in "_". In that case I fall back to `AddToMyDataDao.GetVersion` for the same manufacturer, type and model. I have not checked what `GetVersion` returns, so I need to confirm it produces a valid next version and not another empty string. `GetQueryText` has the same kind of problem: it formats the prompt with the `category` field from the loaded entry while brand, model and version come from the fields. I will read `comboCategory.Text.Trim()` and update the summary comment to match.

In the summary view branch, `notifyCfgChangeEvent += setCfgChanged` runs every time the branch is entered, so handlers pile up and `setCfgChanged` fires once per visit. Removing the same delegate just before adding it keeps exactly one subscription. Removing is harmless when none exists yet. This is simpler than tracking a "subscribed" flag or moving the subscription to construction, which may happen before `summaryControl` is ready.

In the model text handler, a caret at position 0 returns immediately, so whatever follows the filter check is skipped. That probably includes remembering `lastModel`, which still needs a look. Instead I will compute `strChanged` as empty when `pos` is 0 and run the filter only when `pos > 0`, so the rest of the handler always runs. This also avoids `Substring(-1, 1)`. Tests should cover deleting all text, typing a rejected character in the middle, and the exists prompt after changing category.